Moving a Google Drive entry fails when the entry was obtained only by its id through GetFileById and was never loaded. Move should work on such an entry without the caller first having to call Load, so that id-only workflows can relocate files.

In the Google Drive entry, Move passes _file straight to GoogleDriveAPI.Move with the destination folder's id. An entry built by GetFileById probably holds only the id, with _file not yet filled in, so the move request has nothing usable to work with and fails. The entry already tracks a _loaded flag, so the simplest fix is inside Move: if the entry isn't loaded, call Load first. Because the body runs inside StartNewTCS, I can block on Load().Wait() there instead of chaining continuations, which keeps the change small. The lambda then needs braces so it can hold two statements. A load failure should probably surface through the task as an exception. The existing cast of the destination to GoogleDriveFolder stays as it is.

The test creates a uniquely named job folder under Root with an "other" subfolder and writes a.txt into the job folder. It then fetches that file only by its id, moves it into "other", and asserts that listing "other" contains a.txt.